Callers of ByteWrap have to write `setChar` with a lowercase first letter, while every other getter and setter on the class is PascalCase (`SetCharArray`, `GetSInt`, `GetCharArray`). This breaks C# naming conventions and trips people up. The method should be `SetChar`, and existing callers, including the tests, should be updated. Several parameters and locals are also cryptic (`_aD`, `a`, `iLen`, `s`); they should read as what they hold. Reading and writing bytes must work exactly as before: only names change.

ByteWrap is a cursor over a byte array. The constructor stores the buffer in `m_arrayData` and resets `m_arrayIndex` to 0, and the get and set methods move that index forward. Almost everything follows .NET casing, but the single-char writer is `setChar`. A few names tell a reader nothing: the constructor parameter `_aD`, the length local `iLen` in the length-prefixed byte array reader, `s` in `GetCharArray`, and `a` in `SetCharArray`. Nothing is broken at runtime. The cost is readability, and a public method name that looks out of place next to the rest of the API.

I will rename `setChar` to `SetChar` outright rather than keep a lowercase alias that forwards to it. An alias would keep both spellings alive and leave the inconsistency on the public surface, and the point is to have one obvious name. That makes it a breaking change for callers. The test that calls `setChar('é')` needs updating, and I still need to search the rest of the solution for other call sites so the build stays green. Renaming the constructor parameter to `_arrayData` matters only to a caller that uses a named argument. That is unlikely, but the same search will catch it.

The local renames follow the class's own conventions. `_arrayData` matches the field `m_arrayData`. `_value` in `SetCharArray` matches the `_value` parameter that `SetChar` already uses. `length` describes what `iLen` and `s` hold: the signed int prefix in one reader, the UInt16 prefix in `GetCharArray`. I am changing no logic. The bound check `m_arrayIndex <= (m_arrayData.Length - (_value.Length * 2) - 2)`, the `length < 0 || length > (m_arrayData.Length - m_arrayIndex)` guard, the 2-byte index steps and the copy loops stay exactly as they are. Since this is a pure rename, I will resist tidying anything else at the same time.

The existing round-trip test is the right guard. It builds a buffer of 2 + 6 + 4 bytes and writes one char with `SetChar`. It writes "ab" through `SetCharArray`, which is a 2-byte prefix plus two 2-byte chars. It then writes an empty array with `JoinByteArray`, probably a 4-byte length prefix. Finally it asserts that `CurrentIndex()` equals the buffer length. Apart from the method name, the test should pass unchanged, which shows the index arithmetic is untouched.